The Nix Spectro 2 driver reports a finished measurement with a status value and advertises a sample-storage capability that no longer line up with the shared spectrometer contracts the other drivers use. It should report "data arrived" and advertise in-device sample storage, so the application handles it like AlteRio and FD-5/FD-7.

Right now, after the driver stores the spectrum, calls SetVisibilityAndFireChangedEvent and adds the spectrum to SampleHistory, it fires MeasureStatus with MeasurementStatus.Value. Its capability dictionary lists CanStoreModels and CanStoreSamples. The shared MeasureStatusEventArgs.MeasurementStatus and DeviceCapability names are being aligned across drivers. AlteRio is switching from OK to DataArrived, and the FD-5/FD-7 driver is moving to names such as EndMeasure and SupportDownload. Value and CanStoreSamples probably no longer match what the consumers expect. So I fire DataArrived and replace CanStoreSamples with ColibriInDeviceSampleStorage. CanStoreModels stays as it is. I am not adding a compatibility mapping. The other drivers rename directly, so one consistent vocabulary is cleaner.

The order of operations stays unchanged: the history add still comes before the status event. Any listeners that switch on the old Value status, or check CanStoreSamples, still need a look. A test should check that a parsed Nix reply reports exactly DataArrived and that the capability set contains the in-device storage entry.